Several layout and HUD methods in `WorldUpdater` contain leftover noise: odd arithmetic such as adding zero before casting, multiplying by one, parentheses around single values, a stray double semicolon, a temporary variable used only to copy a value, and fully qualified `UnityEngine.GUI` calls next to unqualified `GUI` calls. This makes the camera, panel and tutorial layout code harder to read and review. I want these spots tidied so they read plainly, with no change at all to the field of view, rectangle sizes, fade or drawing order.

The code already works. This is a readability pass. The aspect-ratio code computes the ratio as zero plus the cast screen width, divided by zero plus the cast screen height. Adding zero does nothing. Casting the numerator alone is enough, because C# then promotes `Screen.height` and divides in floating point. The ratio feeds the -2.25 scale and `Mathf.Lerp(14f, 18f, ratio)` as before, so the FOV values the comment describes (14 at 16:9, 18 at 4:3, clamped in between) do not move.

Next are the panel and tutorial image heights. `w * (tex_bg.height) / tex_bg.width` and the matching `hh` line wrap a single member access in parentheses. That changes neither grouping nor type. `w` and `ww` are already floats, so evaluation runs left to right in float either way. In the tutorial image rect, `tutorial_rect.height * 1 * i.width / i.height` and `tutorial_rect.height * 1` carry a multiply by one. Dropping it keeps the expression float from the first operand and keeps the same order of operations. The comment says the image is as tall as the panel, and the plain `tutorial_rect.height` states that more directly. The double semicolon after `new Rect()` in `showHUD` is an empty statement and can go.

In the tutorial drawing block, `var k = t; c.a = k;` can become `c.a = t;`. `k` is not used anywhere else, so the alpha still equals `t` whenever `t < 1`, and the `t > 5` cutoff stays as it is. The two `UnityEngine.GUI.DrawTexture` calls can drop the namespace. That same block already assigns `GUI.color` unqualified, so `GUI` clearly resolves to the Unity class here. The draw order stays the same: the background texture, then the label, then the optional image.

I am leaving larger cleanups alone. The repeated rect arithmetic could be pulled into helpers, and the magic numbers such as 0.01, 0.2 and 0.25 could be named. That would widen the change and invite behaviour drift in code that has no automated layout tests. Keeping this to local, provably equivalent edits means review only has to confirm that each expression still evaluates the same. One edge case to keep in mind is integer division. Every changed expression either keeps a float cast on the left or starts from a float, so none of them falls back to integer division. The zero-height or zero-width texture cases behave as they did before.

No other file needs to change. A check should pin down that the camera field of view for 16:9, 4:3 and an ultrawide resolution matches the previous values exactly. It should also confirm that `rect_bg`, `tutorial_img_rect` and `tutorial_img_rect2` come out identical for a sample texture size. A quick play-through of a tutorial popup should confirm the fade-in and that it is dismissed after five seconds.